The call-out and phone test file, along with the other test files, is full of references to "Issue 10", "job 26" through "job 32", "job 15", "job 53" and similar planning labels. A reader who doesn't have that old work list has no way to decode them. Some test names even carry a "Job64_" prefix. I want the headers, section dividers and inline comments to say what each group of tests covers, in words that make sense without the list. The tests themselves should stay as they are. This matters so the suite stays readable once the planning notes are gone.

At the top of this file the comment opens with "Issue 10: call-outs and the phone (jobs 26-32)". The file is then split by divider comments that say only "job 26", "job 27" and so on up to "job 32". Inside the tests there are trailing notes such as "// job 15" after the Reports.Write calls and "// job 53: to hospital, a day off" on the Player.TriggerPlayerKO(false) call. All of these point into a numbered work plan. The numbers say nothing about the behaviour being tested, and anyone who never saw the plan can't follow them.

I'll give each divider a short description taken from the tests under it. The first group gets "the call-out", because it holds the paid emergency shift test and the sick-leave test. After that come "a fallen colleague", "the guard's briefing" for the "What have we got" test, "a guard at the tape", "dialling the division", "putting the captain on" for the put-me-through test, and "the numbers" for the colleague who hands over the division and captain numbers. Each label comes straight from the Fact name that follows it, so it stays accurate. The header loses its issue and job prefix, and the rest of its description of how the game input is modelled stays as written.

For the inline notes, I'll delete the bare "// job 15" tags after the Reports.Write lines, because the call already makes clear that a crime-scene report is being written. The KO comment keeps its useful part, "to hospital, a day off", and drops the number. I chose not to replace each job tag with a cross-reference to another test file. Those references would break again the next time things are reorganised, and the calls already read clearly enough.

The same cleanup applies across the other test files. The debug-keys file has "Job64_" method prefixes that I'll strip, which changes those test names. Nothing should call tests by name, but I should check whether any CI filter or script points at them. The reports file uses "---- job 15 ----" style dividers, which I'll rename and pad back to the same width. It also has a comment citing "gaps.md (c)", which should become a plain statement of what the test checks. The shifts file has "Job 9:" and "Job 10" prefixes in front of its test descriptions. Any other test files probably carry the same labels, so a project-wide search for "job ", "Job" and "Issue " in the test comments is worth doing to catch them all.

The edge cases are small. I must not alter any string literal that an assertion depends on, such as "Call-out: you're on the scene. This counts as an emergency shift." or "Signed in for your shift until 5:00 pm.". I must also not touch the code that shares a line with a deleted trailing comment. The Reports.Pending.Single(...) expression has to come out exactly as it was, apart from the comment.

No new test is needed, since there is no change in behaviour. The existing suite should still build and pass, with the same count of Facts. The only visible difference will be the renamed Job64 methods in the test runner output. A final search for leftover "job" references confirms the sweep is done.